The manufacturing test that waits for job card 'JC-T1' to be saved can pick up the voucher code as soon as its header row exists, before its item rows are written. The test should wait until the voucher is fully saved, so later checks do not read partial data.

The polling loop runs up to 100 times, sleeping 100 ms and calling DoEvents between attempts. Each time it looks in Tran1 for a voucher with vchtype 42 whose trimmed VchNo is 'JC-T1', and exits as soon as a row comes back. Saving a voucher probably writes the Tran1 header first and the Tran2 detail rows afterwards. If so, the loop can catch the header alone and hand a vchcode to assertions that expect item rows to be there, which would make the test flaky.

I would rather strengthen the readiness condition than add a fixed sleep. The query will return vchcode from Tran2 where TranType = 1 and vchcode is in the Tran1 lookup, so the loop only ends once a detail row of that type exists. I am assuming TranType 1 marks the item rows this test depends on, and that needs checking. If the save leaves no such row, the loop times out and Code stays 0. The test should then fail clearly rather than go on to check voucher 0.